The routing code in CommandManagerWithRouting refers to the "any direction" value of Orientations as AllDirections. That name no longer matches the Orientations enum, which has been renamed elsewhere, so this file does not build. Routing should keep its current behaviour: when no pin is found at an endpoint, or when a source may leave in any direction except back, the full set of directions is still allowed.

Right now the routing methods build orientation masks from Orientations.AllDirections. When FindObject<PinBase> returns null for pinFrom or pinTo, the router gets the full set, so design-time connections to nothing still route. For a continued segment the source mask is the full set with the direction back toward prevPoint cleared, so the route does not double back. The enum's all-directions member is now eAny, probably as part of aligning the Orientations members with another naming scheme. I am not sure why the e prefix was chosen. I only need the name here to match.

This is a pure rename. Each use of AllDirections becomes eAny, including in the expression that clears reqOrientation. I am not adding an alias in this file, because every call site should use the enum's current name. Other places that still use AllDirections probably need the same update, and I need to search for them. A test should check that an unpinned endpoint still gets every direction, and that a source next to prevPoint gets every direction except reqOrientation.